Two path-creation methods in LevelGenerator each declare a local variable, assign a call's result to it, and then just return it. That adds noise to the level generation code. Tidy these methods so they read more directly, without changing which template is chosen or what gets returned.

CreateStartPathData picks a random start template from m_StartTemplate and passes it, with the start position, to the template-based CreatePathData overload. The RoadType overload of CreatePathData picks from m_Templates, and after a restricted type it keeps redrawing until an unrestricted template appears. Both methods declare an IPathData local named pathData, assign the overload's result to it, and immediately return it. The local does nothing. It holds no state between steps and is never checked or logged, so returning the call directly is equivalent and reads better. I'm leaving the template selection and the redraw loop, along with its comment about the pool needing an unrestricted template, exactly as they are.

RoundMgr.OnRoundEnded does the same thing: it copies mCurOperationType into a local only to switch on it. I'll switch on the field directly there too. Behaviour doesn't change, so no new test is needed. Existing level generation and round-end coverage should still pass.